In the tree-list handler, the branch for a selected "DriveModule" item keeps the selected Module in a local named `modu`. The name is an unclear abbreviation and reads like a typo. Give it a clear, full name so the handler is easier to read. Behaviour must not change.

When the selected item's second subitem reads "DriveModule", the handler casts the Tag of `_tpsTreeList.Items[selIndex]` to Module. It stores the result in `modu`, passes `modu.Options` to `InsertTreeListItem` under the "STBINFO_TXT_OPTIONS2" resource string with type "ModuleOption", and then calls `ShowModule(modu, false, true)`. The only problem is the clipped name. Renaming it to `module` matches the type name and reads naturally.

The local is scoped to this one branch, and the name `module` is probably not used by anything else declared in it. Still, I need to confirm nothing else in the enclosing method is already called `module`, or the compiler will reject the redeclaration. `Module` as a type and `module` as a variable are fine together in C# because names are case-sensitive. Nothing else has to change. The arguments to both calls stay the same, so no new test is needed beyond the build passing and the existing behaviour when a DriveModule node is selected staying the same.